The text-format type used by every text-drawing overload is still called `UrK5.frKF`, with a factory called `dnHf()`. Those names say nothing about their purpose, which makes the drawing code hard to read and maintain. They should read clearly at every call site.

One of the two `FFQe` overloads here takes a `UrK5.frKF format`. The four-argument overload forwards `UrK5.frKF.Default`. The five-argument overload reads `format.HorizontalAlignment` to build the text style. Other drawing classes follow the same pattern. Some declare `FFQe` overloads with that parameter type. Some call `UrK5.frKF.dnHf()` for centered text. Some create `new UrK5.frKF(...)` with alignment, trimming and flags. The name is just opaque.

I'm switching the type to `TextFormatting.TextFormat` everywhere, so the signature and the forwarded default change in this file. This has to happen in every overload and caller together. Otherwise overload resolution breaks, and the `FFQe` overloads in the other drawing classes must keep matching signatures. `dnHf()` becomes `Centered()`, and `using UrK5` directives become `using TextFormatting`. In the same pass, `dfj.Ffw` becomes `EventHelpers.WeakEvent` with `Raise`. Behaviour should stay identical. Compiling the solution is the real test, plus a quick rendering check that centered and default text draws the same as before.